The error paths in this ODBC-to-Oracle SQL escape translator are hard to read. Each place that raises a parse error builds its message through a chain of throwaway locals with meaningless numbered names, such as local, local1, local2 and local3. Some of these only copy the previous one. Anyone debugging a malformed escape, such as a missing "}", "=" or "call", has to trace through noise to see what message is sent. I want these paths tidied so the message construction reads plainly. The error codes, the message text and the conditions that trigger them must stay exactly as they are.

Right now every error branch in the parser but the first does the same thing. It builds a string with a java.lang.StringBuffer, starting from StringImpl.valueOf(this.i) and appending a fixed fragment plus sometimes this.c or param0. It passes the result through StringImpl.createString, then assigns that to yet another local, which is what reaches DBError.throwSqlException with code 33 or 34. The extra assignment adds nothing. The numbered names (local, local1, local2, local3, local4, local5) say nothing about their roles and even run on across blocks. The first branch, the this.i < this.length check, also wraps new java.lang.Integer(this.i) in a local that is used once.

I'm keeping the change behavior-preserving. In each message branch I'll use two named locals: text for the StringBuffer result and message for the createString result. Then I'll pass message directly. I considered collapsing everything into one nested expression, or pulling a shared helper out of the repeated pattern. A single expression would make long lines with nested calls and would hide the two-step build. A helper would change the shape of the class and reach beyond a readability fix. For the Integer case the value is trivial, so I'll inline it straight into the throwSqlException call. I'm deliberately keeping the createString call, because I'm not sure whether it does more than return its argument. That still needs a look, and removing it is not my aim here.

The edge cases are scope and ordering. Reusing the names text and message in several blocks of one method, such as the "=" and "call" checks, is fine, because each sits inside its own if block. The fragments themselves do differ between sites. Some begin with ": " and others with ". ", and I must copy each one verbatim rather than normalize it. Each branch still evaluates the same expressions in the same order, so behavior is unchanged. No other file needs to change. The throwSqlException overloads take the same argument types as before: a java.lang.Integer in one place and System.String elsewhere.

A test should pin the exact messages and codes. Feeding a string where "}" is expected but missing should produce code 33 with the index followed by ": Expecting \"}\" got \"" and the offending character. A missing "=" before call should give the ". Expecting \"=\" got \"" text. A missing "call" should give ". Expecting \"call\"". The path that raises code 34 should give the index, ": " and param0. An early stop should report code 33 with the index as an Integer.